If the context menu is closed while the object-info lookup is still running, the results still come back and get handled. This acts on a collecting window that is already gone. When the menu is closed mid-request, the late results should be dropped quietly.

ObjectInfo_UI is an async void method. It awaits erp.GetObjectWithParsedScene(_sceneId) and then goes straight on to use the result and lwgo, for example by calling hideCollectingWindow(lwgo). If the menu is closed during the await, the collecting window goes with it. The code after the await then works on a destroyed object, and because the method is async void, no caller sees any exception that follows. The method's own doc comment even says the results still arrive after the menu is closed.

My fix is a check right after the await: if lwgo is gone, return. Unity's overloaded bool check on a destroyed object does the right thing here, so I don't need a separate cancellation token. Cancelling the request itself may belong in other files; I still need to confirm that. I'll update the doc comment to say the results are dropped. A test should close the menu during the await and check that hideCollectingWindow is never reached and nothing throws.